Many of the web test classes carry their own private copies of the same small helpers. These include a unique-name generator, sometimes called Unique and sometimes Uniq, and an admin sign-in routine; a few classes also copy an alert extractor or a form-value reader. The copies have drifted in name and form. The maintainer wants one shared definition used by every test class, so fixes land in one place and the tests read consistently.

In this class, WebSectionTests, there is a private static Unique that appends eight hex characters of a new Guid to a prefix. Each of the two tests builds a Site and calls SignIn("admin", "admin123") inline. Other test classes repeat the same pieces. SysAdminTests, WebSysNewsTests and others define Unique, Admin and Alert. WebForumTests and PublicForumTests spell the name generator Uniq. WebSysNewsTests also has a Value helper. I want one static Helpers class in Web.Tests that holds Unique, Admin, Alert and Value. Each test file then imports it with `using static Web.Tests.Helpers;` and drops its private copy. Call sites stay the same apart from Uniq becoming Unique.

Here I remove the local Unique and replace the inline sign-in in both tests with `await Admin()`. The Node helper is local to this class and stays. I keep the credentials and the Guid slice identical, so the tests behave exactly as before. One risk is a name clash: any class that keeps a local helper with the same name and signature as a Helpers member would hide it silently, so I should check for leftovers. No new test is needed. The whole suite still compiling and passing is enough.